The shared value helpers in Core.Holders can only turn a value into a decimal through one existing conversion. Code that reads cells needs to get a decimal from a plain object or a DataValue, test whether a cell is empty or blank, and read a money amount. Without these, that code cannot compile or be written cleanly.

Today Values has one conversion that is probably ToDecimal. It unwraps a DataValue to its inner Value, maps null to 0m and hands anything else to System.Convert.ToDecimal. The other holder classes (Converter, NullChecks and the various writers) are growing alias-style entry points in separate partial blocks, so I am doing the same here rather than renaming or widening the existing method. GetDecimal(object) just delegates to ToDecimal, which keeps one behaviour for plain objects. GetDecimal(DataValue) reads Value, falls back to 0m, and relies on using System so that Convert resolves. GetAmount reads MoneyValue.Value directly. IsNullOrEmpty treats a cell as empty if IsNull is set or its ToString() is empty.

Some edge cases need care. Passing a null DataValue reference to GetDecimal(DataValue) or IsNullOrEmpty will throw, unlike the object path, which handles null. A DataValue argument now binds to the more specific overload, not the object one. A test should pin down that both overloads give 0m for an empty cell and agree on populated numeric cells. It should also check IsNullOrEmpty for null, blank-text and filled cells, and that GetAmount returns the stored amount.